The play-through tests wait for the script pointer to land exactly on a target value. If the pointer skips past that value, the test spins until it runs out of frames and fails. They should pass once the script has reached or passed the target. The stage 5 run should also check that it gets through the end of the stage's script.

PlaysThrough starts the game at a script position and then calls Until with a predicate that checks Get("script_ptr")==to, with a frame budget of max. This only holds if the pointer takes exactly the value `to` on some frame. The pointer probably moves by more than one per step, or past several entries in one frame. When it does, it can jump from below `to` to above it, the equality is never true, and the test times out even though the stage played through. Switching the check to >= makes the condition hold the moment the pointer reaches or passes the target, which is what "plays through" means.

With >= in place, I move Stage5PlaysThrough's target from 889 to 890. It now asserts that the script gets past 889 instead of landing on it, which probably covers the last stage 5 entry. Stage1's call stays as it is. The existing tests pin this down through the same budgets.